The dig generator code is buried under long XML summary comments. Most of them repeat what the method name or the next few lines already say, for example "Generates every row not generated yet up to lastRow" above GenerateUpTo. The same is true of the grid controller, the object getters, the equipment inventory and the daily rewards screen. The noise makes the files slower to read and the comments drift from the code. I want the comments cut back so that only facts the code does not make plain remain, kept short. Behaviour must not change at all.

The generator class carries a multi-line summary on the class and on nearly every member. The class summary explains in prose the placement order: one PrefabContainer placement per row, a shape's items down a column, then single items in the free cells. It also covers config switching by depth and the cell bookkeeping. Most member summaries restate their signatures. trySwitchConfig says it advances while the depth reaches the current config's end. FreeRowsBefore says it frees objects whose rows lie before the row. generatedParent says objects live in the miner's parent's space, which its getter body already shows. None of these comments affects the compiled code, and the whole job is about readability.

My rule is to keep a comment only where it states something a reader cannot get quickly from the name, the signature or the body. Three pieces survive in the generator. I shorten the class summary to one line giving the placement order per row. I keep a note that prefabs count their instances in their pool manager, because that is why registerInPool runs up front. I keep the remark on canGenerateForRow that minC..maxC-1 are the grid's columns in use, because the half-open range is easy to misread. The other summaries go: the member docs, config switching, GenerateUpTo, GeneratePrefabAt, OnObjectGeneratedAt, collectItemsOnPosition, removeEnemiesInRows and FreeRowsBefore.

I could turn every summary into a one-line comment instead of deleting it, but that only shrinks the noise and keeps the same drift risk. I could also leave the XML tags and trim the wording, but several summaries would still say nothing new. Plain line comments, used sparingly, match what I am doing in the sibling files. In the grid controller I keep only the half-open column range and the meaning of the removeEnemyInRange arguments. In the getter base I keep only the definition of GenerateMappedLimit as a running total. In the equipment inventory I keep only the non-obvious rules, such as "unequipped and lowest quality first" and "null takes the category's item off".

The risky part is dropping a comment that carried real meaning. I check each one. The note on generateShape that a refused item leaves its cell free should be visible from its loop. The withHide difference in DestroyObjectAtMapped is in the body, where MarkAsPoolFree is the non-hide path. The "removes what covers first" behaviour of GeneratePrefabAt should be visible in its body. insteadNonGeneratedPrefab filling rows past the mine's end is less obvious, and I need to confirm that its use site makes this clear. Otherwise a short line comment there is worth keeping. I must not alter a single statement while editing around these members.

Other places also need a look. If the project emits an XML documentation file with missing-doc warnings enabled, removing public summaries could add warnings, so I need to check the build settings. Editor tooltips do not come from XML summaries, so the inspector is unaffected. Comments elsewhere that point readers to these summaries would go stale, so a quick search is warranted.

No new test can pin anything down, because there is no behaviour change. What matters is that the project still compiles and the existing generator and inventory tests pass unchanged. That alone does not confirm only comment lines were touched. In review I want to see that every remaining comment is true against the current code, especially the column range and the running-total definition.